In the business service classes such as the one for DeliveryTypeMaster, each method names its local data-layer entity after the model class. Inside those methods, the name DeliveryTypeMaster means the DAL entity instance, while the same word in the signature means the model type passed in or returned. This makes the wrappers hard to read and review, and it invites mistakes when someone edits them. I want every such local to use one neutral name across all these generated business classes. Behaviour must not change: each method still forwards the same arguments to the same data-layer call.

Today every method in this business class creates a DAL.DeliveryTypeMaster_Entity and stores it in a local called DeliveryTypeMaster. It then forwards the call and, except in DataTableToProperty, returns the result. The methods are Insert, Delete, DeleteByWhere, Update, DataTableToProperty, Save, SaveDataTable, SaveList, View, GetDataTableByKey, GetDataTableByWhere, GetListByWhere, ValueNext and ValueForward. The parameters and return types use the model type with the same simple name, for example objDeliveryTypeMaster, IList<DeliveryTypeMaster> and the DeliveryTypeMaster returned by View. A reader sees DeliveryTypeMaster.Save(objDeliveryTypeMaster) and has to stop and work out that the left side is an entity instance and not the model type.

The confusion comes from the naming, not from the logic. The local's type is DeliveryTypeMaster_Entity, so its name does not match its own type. That means the C# rule that lets a local share a name with its own type does not apply here. Inside each block, the bare name in an expression probably resolves to the local and not to the model class. So if someone later needs a static member or a constant of the model inside one of these blocks, it would resolve to the wrong thing or fail to compile. Giving the local a name that cannot collide with any model class removes that risk.

I am choosing objEntity. It follows the existing obj prefix used for parameters like objDeliveryTypeMaster, and it says what the object is. It is also the same in every class. The sibling classes for ProjectTicket, ItemRouterMaster, WorkProcessFiles and probably others have exactly the same pattern. A single fixed name keeps them uniform and easy to compare. I could instead use a lower-camel form of each class name, but that would still look like the model name and would differ from class to class. Since the entity is scoped to one using block, a short generic name is enough.

The edit is a pure rename inside each method. The using blocks stay, the arguments stay in the same order, and each call still goes to the same entity method. DeleteByWhere is the one method that creates its entity without a using block. I only rename the local there. Whether it should also dispose the entity is a separate question worth its own follow-up, and I do not want to mix it into a naming change. I also need to check that no method uses the model type by its bare name inside a block, since the resolution of such a use would now change.

The same rename has to go into every sibling business wrapper that follows this template: ProjectTicket, ItemRouterMaster, WorkProcessFiles, and whatever else shares the generator output. The point is consistency, so doing only some of them would defeat it. If a code generator or template produces these classes, it probably needs the same change so newly generated classes do not bring the old naming back. That still needs a look.

Because behaviour should not move, the main check is that the solution compiles and that each wrapper still returns what the data layer returns. A useful test calls a few wrappers for one entity and asserts the results match a direct call on the DAL entity with the same inputs. Save and View are good choices, as is GetListByWhere with a simple where clause. It should also confirm that DataTableToProperty still fills the passed object from the given row index.